The time-format enum names in the nested designer overlays are inconsistent. The value editors in this overlay code pick parse formats using the old 12-hour and 24-hour members. The overlay definitions key their date/time lookups on a different naming, where the clock style is AM/PM or Military. The time-format enum is being reshaped to that single vocabulary, so this file has to speak it too, or it will not compile. The date/time value editors must go on choosing the same 12-hour versus 24-hour parse formats as before.

The overlay code holds a table of setter lambdas keyed by ValueType. Each Date_*, DateTime_* and DateTime_*Military entry parses the incoming string with DateTime.TryParseExact against the list returned by TelephonyHelper.GetDateFormats. The culture is en-US and the style is DateTimeStyles.None. On failure the entry falls back to DateTime.Now. Each call passes a DateFormatType plus a TimeFormatType. The plain date and date-time entries pass TimeFormatType._12, and the military entries pass TimeFormatType._24.

The problem is naming drift. The definitions side already keys its lookups on TimeFormatType.Military, and its overlay IDs speak of AMPM and Military, such as Value_TimeAMPM and Value_TimeMilitary. The enum is being reshaped so the clock style is expressed only as AMPM or Military, with None for "no particular time part". The definitions dictionary moves its Normal keys to None in step. Once _12 and _24 no longer exist, every call here stops compiling. That is why the whole block has to move at once.

The mapping I want is direct and changes no behaviour: _12 becomes AMPM and _24 becomes Military. I considered collapsing the eighteen near-identical lambdas into one helper that takes the two enum values. That would shrink the risk of a slip next time. But this change is meant to be a rename with no effect on parsing, and restructuring the table would blur that. So I substitute in place and leave the surrounding shape alone. The DateFormatType argument of each entry stays exactly as it is now. So do the culture, the style flags and the DateTime.Now fallback.

There are edge cases worth thinking about. The Date_* entries also pass a time format, AMPM after the rename, even though they represent dates only. I need to confirm in TelephonyHelper.GetDateFormats that the AMPM branch still yields the time-less patterns these entries rely on, or that the helper ignores the time argument when the value is date-only. Otherwise date strings without a time part would silently fall back to the current date. Likewise, I should check that the AMPM branch produces patterns with the AM/PM designator and the Military branch produces 24-hour patterns. That mirrors what _12 and _24 produced, since the new members must not just be renamed labels over different pattern sets. Separately, several entries pair a ValueType with a DateFormatType whose day/month order looks swapped; for example, Date_DDMMYY passes MMDDYY. That is outside a rename, but it deserves its own look.

Beyond this file, every other use of TimeFormatType needs the same treatment. That includes the enum declaration itself and TelephonyHelper's switch over time formats. It also includes anything that serializes or compares the enum by name, because saved data holding "_12" or "_24" would no longer map. In the definitions dictionary, moving the Normal keys to None makes some date-time keys coincide with date-only keys that already use None. I need to check that the static initializer still builds and that the lookups resolve to the intended overlay IDs.

A test should pin down the editors' behaviour across the rename. A DateTime_MMDDYYYY value with a 12-hour time and AM/PM marker should parse to the exact DateTime expected. A DateTime_MMDDYYYYMilitary value with a 24-hour time past noon should parse correctly. A date-only value for a Date_* type should parse without any time part. An unparseable string should still yield a value close to DateTime.Now. It is also worth asserting that GetDateFormats returns the same pattern lists for AMPM and Military as the old members did.